Several service classes carry field and variable names that no longer describe what they hold. In the control-area service, the data-access field and the list of areas are still named as if they dealt with "functions", which misleads anyone reading the tree-building logic. Similar leftovers appear elsewhere: the project service's field, the soil-subclass service's order and group DAL fields, and a one-letter variable in the login path. I want these names to say what they refer to, so the code reads honestly and is easier to maintain. Behaviour must not change.

Right now `ControlAreaService` holds its `ControlAreaDAL` instance in a private static field called `fundal`, and both tree-building methods load every area into a local called `list_function`. `GetAllControlArea` maps each entry to a `RegionTree` node. `GetControlAreaTreeByUserID` also fetches the user's record through `GetAllControlAreaByUserID`, splits `ControlId` on commas and marks the matching nodes as checked. If the user has no record or an empty `ControlId`, it falls back to an all-unchecked tree. The logic is fine. The names are the problem: "fun" and "function" point to some other entity, and a reader working out the `foreach (var item in list_function)` loops has to stop and check that these really are control areas.

These names look like they were carried over from a function or permission service and never adjusted, so they describe the wrong domain. The same pattern shows up in `ProjectService`, which also calls its `ProjectDAL` `fundal`. The soil-subclass service names its `SoilOrderDAL` and `SoilGroupDAL` fields `familydal` and `generadal`, which sound like plant taxonomy rather than soil orders and groups. In the login method of the user service, the returned `UserInfoDto` sits in a variable called `m`, next to the `T_UserInfo` that is called `model`.

For the DAL fields I'll use the plain name `dal`. Each of these static classes holds exactly one data-access object of its own type, so a generic name is clear, and the user service already uses `dal` for its DAL. A more specific name like `areadal` would also work. I prefer matching the convention that already exists over adding a new one. In the soil service there are several DALs side by side (`imgdal` among them), so a bare `dal` would be ambiguous there. I'll give those fields names after what they load: `orderdal` and `groupdal`. The area list becomes `list_area`, and the login variable becomes `userInfo`.

This is a pure rename, and every call keeps its arguments and order. That includes the lookups at the top of `Add`: `GetSingle("1")` and `GetChildCount(1)` in one branch, `GetSingle(dto.ParentId)` and the child count in the other. I'm only renaming the receiver of those calls, not changing what `Add` does. Whether those lookups belong there is a separate question. `CreateTime`, `IsDelete`, the exact-match comparison against the split `ControlId` entries, and the null return for a rejected login all stay as they are.

All the renamed members are private fields or locals, so nothing outside these classes can refer to them by name. Still, every use inside each class has to change together: the `GetSingle` overloads, `Update`, `Add`, both `Del` overloads, `GetControlAreaByName`, `GetList`, `GetAllParent`, `GetChildCount`, and the two tree methods. The compiler will catch any I miss. I should still search the project for `fundal`, `familydal`, `generadal` and `list_function`, in case a partial class or a reflection-based lookup refers to them. The soil service probably uses the renamed fields further down the class, and those references need the same update.

No new behaviour needs testing. What a test should pin down is that output stays identical. For a fixed set of areas, `GetAllControlArea` should return the same nodes with the same parent links. `GetControlAreaTreeByUserID` should mark the same nodes as checked for a user with a comma-separated `ControlId`, and should return the full unchecked tree for a user with no record. `Add` should still set `ParentId` to "1" in the branch that defaults it. A successful login should still return a dto with an empty, non-null `RolesList`.